The request wrapper's transport-failure and catch-all error paths build MelvovanApiException with a status enum and a separately hard-coded integer code (417 and 500). The shared services helper does the same with HttpCustomException and 417. The two values can drift apart, and a reader has to check by eye that they agree. Each thrown exception's numeric code should always match its HttpStatusCode, with no change in what callers see.

In this file the generic request method and the second send method each have a catch for HttpRequestException and a catch for generic Exception. Those catches throw MelvovanApiException with HttpStatusCode.ExpectationFailed and the literal 417, or HttpStatusCode.InternalServerError and the literal 500. The catch for MelvovanApiException sits between them. The enum argument and the integer argument mean the same thing but are written down separately. If someone changes the status for one path later, for example so a timeout reports something other than 500, they could update one argument and forget the other. The exception would then carry contradictory codes.

The simplest fix is to cast the enum at each call site with (int)HttpStatusCode.X, so only one value is written down. I could instead add a constructor or factory that takes only the enum and derives the integer. That would mean changing the exception type's signature, which probably has other callers, and this change is meant to stay mechanical. The casts give exactly 417 and 500, so behaviour does not change, and the comments about transport failures mapping to 417 and everything else to 500 remain accurate. HttpCustomException in the shared services file has the same duplicated 417, and I'll fix it the same way. A test should throw an HttpRequestException and a generic exception through each path and assert that the integer code equals the int value of the status enum.